The courtesy/subscriber plan screen and the other invoice screens each carry their own copy of the invoice action handling for Congelar, Descongelar, Anular and the like. Each copy reads the posted payload, checks that an action and an invoice number came in, and calls the stored procedure with the same parameter list. The copies must stay identical, but nothing keeps them so, and a fix made in one page can easily miss the others. I want this handling in one shared place that every screen uses. The checks, the error message and the values sent to the procedures must not change.

Today `acciones` on this page does three jobs. It takes the first element of the posted `Jsondato` and trims seven fields out of it. It throws "No se recibió la acción o la factura." when `strTipoAccionUpd` is empty or "-1", or when `plusu_numero_fact` is empty. Then it snapshots the existing plan with `GetPlanByNumFactura` and `ConvertEntityToJSON`, and runs `[spFacturas_Est_Esp]` through a hand-built `SqlCommand` with a `SqlDataAdapter` filling a throwaway `DataTable`. At least one other page has this same `acciones` body, also against `spFacturas_Est_Esp`. The invoice page has another copy that probably targets `spFacturas_Est`. The reading, the validation and the ten parameters are written out in full in each copy. That duplication is the whole problem: the pages all talk to the same pair of procedures with the same contract, so they should share one implementation of it.

My plan is a small static helper in the shared AppCode namespace with two entry points. The first validates the payload and returns the invoice number. The second takes the procedure name and runs it. I considered a single entry point that validates and executes in one go. I keep them apart because this page needs the invoice number before the procedure runs, to look up the plan and capture its "before" JSON for the movement log. The order of validate, snapshot, then execute has to stay as it is. Passing the procedure name in, rather than hard-coding it, lets the invoice page use `spFacturas_Est` and the plan pages use `spFacturas_Est_Esp` through the same code.

The parameter mapping must come across exactly. Both dates are formatted "yyyy/MM/dd" when present, and become `DBNull.Value` when empty. `plusu_fkdia_codigo` and `plusu_dias_congelados` default to "0" when empty. `@cdgimnasio` and `@idsucursal` come from the method arguments. `@plusu_usuario` receives `indentificacionusuario`, not the `plusu_usuario` argument, as it does now, so the helper takes the user value the caller passes and the call site keeps passing that same identification. The explicit `con.Close()` can go, because the `using` blocks already dispose the connection. The command timeout stays at 0.

On field reading, `Jsondato` is dynamic, so I cast each value to `object` before `Convert.ToString` and `Trim`. That keeps the helper's signature simple and the conversion non-dynamic. A field that is absent or null should still come out as an empty string, and the behaviour for missing fields should still be checked against how the JSON payload is deserialized. A date string that `Convert.ToDateTime` can't parse will still throw, as it does now.

While here, I qualify `ConvertEntityToJSON` as `global::NorriVo.Core.Helpers.ConvertEntityToJSON`, matching the sibling page. Probably this guards against a name clash once the page references the new AppCode namespace. The remaining plan logic after execution stays as it is. The same replacement goes into the sibling plan page and the invoice page. Any other page that still builds its own call to these procedures needs a look.

A test should pin down the following. A missing action, an action of "-1" or an empty invoice number throws the same message before any database call. The invoice number returned is trimmed. Empty dates reach the procedure as `DBNull`, and filled ones as "yyyy/MM/dd". Empty day-code and frozen-days fields arrive as "0". The procedure name given by the caller is the one executed.